In the uninstaller, if I select a program in a tab's list, switch to another tab and come back, the info panel jumps to that tab's first program. The Uninstall button then targets that first program, not the one still highlighted. Switching tabs should keep showing, and uninstalling, the selected row.

Right now tab2_Click, the handler on customTabControl's Click, always sets lblPg2DynamicProgramNameAtInfoPanel, selectedIndex and selectedProgramName from Items[0] of the current tab's list. The list's own selection is never consulted. So after a round trip between tabs, the panel and the name passed to the uninstall worker point at row 0, while the list still highlights another row. I'll take SelectedIndices[0] when the list has a selection and fall back to 0 when it doesn't. Then I'll derive the label, selectedIndex and selectedProgramName from that one index, so the lookups that follow stay aligned with it. The existing early return for a negative tab index or an empty list still covers the out-of-range cases. The comment in the designer that describes the tab click, and the comment in the selection handler, both need rewording to match.

While in the selection handler, I'm fixing the icon update. Each Icon from ExtractAssociatedIcon and each replaced bitmap is currently left undisposed. I'll wrap the icon in a using block and dispose the previous BackgroundImage after swapping. The test should select row 1 in the first tab, then switch to tab 1 and back to tab 0 with clicks. It should assert the label still reads "Beta Script", then click Uninstall and check that the marker file for that row appears.